There is no test that covers how the script action manager presents actions and what it remembers between sessions. Add one that checks three things: actions are grouped into categories and category groups, with overloads gathered under a single entry; hidden actions are left out unless explicitly included; and favourites and user snippets survive being saved and then loaded again. This guards the editor's action browser against regressions.

The scripting tests check variable serialization and similar behaviour, but nothing covers `AseActionManager`. The manager is built from an `AseActionStore` over the engine's function table. It takes a flag that seems to decide whether hidden actions such as "Bump" show up in `ActionList`. It builds `CategoryGroups` and `CategoryLists`, and it saves favourites and snippets to `AseActionManager.ActionsFilePath`. Since it writes to a fixed path, the test has to delete that file before it starts and again in a finally block. Otherwise a leftover file could feed in stale favourites, or the test could leave state behind for other tests.

I want the test to pin down several things. "System" sits under the "Programming" group. "Describe" is one group that carries both overloads, and its second overload points back to that same group object. "Bump" is absent when the flag is false and present when it is true. After I mark "Say" as a favourite, add a snippet, call `SaveActions`, and build a new manager, exactly "Say" is a favourite and the snippet's script round-trips intact, including the quotes inside it. The test relies on the engine fixture registering "Describe" with two overloads, a hidden "Bump", and "Say". That is probably the case, but I should check the fixture setup.